When a looping custom avatar animation wraps around, or its position is set back, any bone whose first keyframe comes later keeps the pose from the previous pass instead of returning to the bind pose. The animation then looks wrong until that bone's keyframe comes again. Starting over should begin from identity transforms.

CustomAvatarAnimationPlayer restarts keyframe application in two places. One is the CurrentPosition setter, which resets currentKeyframe to 0. The other is the looping branch of Update, which wraps position modulo length and also resets currentKeyframe. Neither one touches boneTransforms, so a bone posed late in the clip keeps that matrix until one of its own keyframes is reached again. The replay from keyframe 0 only overwrites bones that have a keyframe before the new position. The fix I want is to fill boneTransforms with Matrix.Identity at both restart points. I'll also update the setter's comment to say replay starts from the bind pose.

The test uses a 3-second clip with a single keyframe for bone 3 at 2 seconds. Updating to 2.5 seconds should give the late matrix. Looping one more second should land at 0.5 seconds, and bone 3 should be back to identity. Then it checks the seek path: setting CurrentPosition to 1 second and calling Update with zero time should also give identity.